The play-test fixture offers more than the tests use. Play accepts a seed and inline level XML, and Hold accepts a held arrow, Shift and a frame length. Its comments also describe the fixture in ways that no longer match how the tests drive the game: routes walked in turns and buttons chosen. The fixture should offer only what the tests need: shipped levels started the way the level list starts them, with one fixed seed, and idle time in eighth-second frames. Its comments should say exactly that.

Today Play takes a level name or, when the string starts with "<", raw XML that it passes straight to MainGame.RestartGame, plus a seed for SourcesData.Randomizer. Hold steps frames of a chosen dt while holding an arrow and Shift. These options make the fixture look like the place to script movement, but movement is better expressed through Walk and Press. An optional seed invites tests that depend on a particular random sequence. I want one way to start a level and one way to let time pass, so every test runs with the same seed of 1 and the same 0.125 s frames.

So Play always resolves the name through Manager.Sources.GetLevelFileName and seeds Random(1). Hold always calls Step(null, null, 0.125) for the given seconds. The loop keeps its 1e-9 tolerance, so a duration that is a whole number of eighths still gives exactly that many frames. I could have kept the parameters with defaults, but unused knobs are what I am trying to remove. The `using Mission;` directive is redundant inside namespace Mission.Tests, so it goes too. The class summary and method comments get rewritten to match.

Every caller that passes a seed, XML text, an arrow, Shift or a dt now fails to compile, and I still need to search for those callers. The pause test is one I expect to rewrite. It should pin down that P pauses, that P again resumes, and that time stands still during the pause. It should also check that the key that ends a pause also plays its move, through Press and Walk rather than a held arrow. Clarifying comments in the score and settings tests can go in alongside.